The names of the "category" values in the rule enums are inconsistent. In the cut rules, "None" really means "leave this object alone", while elsewhere "None" means "nothing changed". This makes checks easy to misread. Each value's name should say what it means, with behaviour unchanged.

Today the cutting code checks `MagiaCutRules.Kind.None` in two places. In the per-object loop, an entry of that kind is passed over with `continue` before the ground-reach test. In `Classify`, the entry is returned early, before `e.Target` is picked from pickable, tree, log or destructible. In both places the value means "this object is excluded", not "no kind". Renaming it to `Kind.Skip` states that intent. It also frees "None" to mean "no change", as the health-orb rules now use it. This is part of a wider naming pass, and the cauldron kind is being renamed in the same way. I am not adding a separate boolean or a new exclusion path, because the enum value already carries the meaning.

The enum declaration in `MagiaCutRules`, and whatever produces that value in its classifier, probably need the same rename. Every other reference needs a look too. One thing to check is ordinal position. If `None` was the default (zero) member, `Skip` should keep that slot. Otherwise default-initialised `_cls` entries could silently change meaning. A test should confirm that objects which were excluded before still classify as `Skip`, keep a null target, and are never cut.